When a crate is published to the Cargo feed from a stream that can't seek, the crate is copied into a temporary stream, and that temporary copy is never disposed. Each such upload leaks a temporary resource. The temporary copy should be cleaned up once processing finishes, whether it succeeds, fails or is cancelled.

Right now, in the CargoFeed method that reads an uploaded crate, a seekable input stream is used as-is. A non-seekable one is copied into a new TemporaryStream assigned to source, then rewound to position 0. Nothing disposes that TemporaryStream. It probably holds a temp file or buffer, so every non-seekable upload leaves it behind. If CopyToAsync throws or is cancelled, it is abandoned even sooner. I can't just dispose source at the end, because in the seekable case source is the caller's stream, and the caller owns it.

So I'll declare an await-using local before the branch. It is null when stream.CanSeek and a new TemporaryStream otherwise, and the else branch assigns source from it. await using accepts a null value, so the seekable path is unaffected. Every exit, including exceptions and cancellation, disposes the copy. A test should check that the temporary copy is disposed after a non-seekable upload and that a seekable caller stream is left open.